Channel counts, input counts, output counts and point limits are written as bare numbers all over the configurator and its view models: 15 telemetry channels, 10 inputs, and others. If a device block's size changes, every copy has to be found and edited by hand, and one missed copy causes silent out-of-range bugs. Each bound should come from the device block that owns it, so all the places agree.

In this file, _chMax is set to the literal 15, and every telemetry accessor checks TelemChannel against it before indexing the channel and filter arrays. The input accessors that read and write URef and look at InTactic guard with index < 10 before touching _model.Config.BlockIns.Ins[index]. These numbers repeat what the device blocks already define as their array sizes, but nothing ties them together. The same literals appear in the tactic view models, the calibration table view model (64 points, 15 channels) and a test that takes 15 channels. My plan is to have each block expose its count as a constant, then reference DeviceBlockSibTelem2Channels.CHANNELS_COUNT and DeviceBlockIns.INS_COUNT here.

The other option would be to read Ins.Length or TelemChannels.Length at runtime. But _chMax is a field initializer, and the view models size their arrays in constructors before any model exists, so a compile-time constant fits better. The comparisons stay strict less-than, so channels 0 to 14 and inputs 0 to 9 behave as they do now, as long as the constants equal the old literals. I have to confirm that the block arrays are actually allocated with these same constants. A test should check that each block's array length equals its count constant, and that an index equal to the count is still rejected.